The direct-deposit section of this MI 1040 screen mishandles the bank account number. When the bank details are cleared, the routing number, account type and bank name are blanked but the account number is kept. On load, the account number box is never filled from the saved record. An error on a form without a parent also crashes the error handler. These problems should be fixed so stale or missing account data does not end up on returns.

The clearing branch builds an update of mi_1040 that blanks mi_routing_nbr, mi_account_type, bankname, mi_ewday and other fields, but never touches mi_account_nbr. So a cleared record still carries the old account number. I'll add mi_account_nbr='' to the same update rather than issuing a separate one, so all the bank fields are cleared together. In the load path, the block guarded by txtMiRoutingNbr.JALVOTIXText.Length > 0 writes mi_routing_nbr back into txtMiRoutingNbr.txtData.Text. That looks like a copy-paste slip: the routing box is set again from the same column, and txtMiAccountNbr is left empty. It should read mi_account_nbr into txtMiAccountNbr instead.

Separately, the catch block shows the draveLia error report and then calls this.ParentForm.Dispose() unconditionally. If the control is hosted without a parent form, that call throws inside the handler. A null check is the smallest fix. A test should clear bank details and check that mi_account_nbr is empty. It should also load a record with a routing number and check that the account box shows the stored account number.